In the tower model-loading code, the local variable that holds the newly added `WorldMapThroneTower` component is named `throneEntity`, but it is stored in `towerDic` as a tower entry. The misleading name makes the code harder to read. Rename it to describe a tower, with no change in behaviour.

Once a tower model is instantiated, the method rotates `model_Root` and adds a `WorldMapThroneTower` component. It sets `mIsLoaded`, assigns `towerId`, calls `init(id, cellPos)`, stores the component in `towerDic[id]` (replacing any earlier entry with the same id) and then calls `NotifyModelReady`. The local is called `throneEntity` even though it goes into the tower dictionary and has its `towerId` set. The component type carries "Throne" in its name, which is probably where the local name came from, but a reader could mistake the variable for a separate throne object.

I'm only renaming the local to `towerEntity`. Renaming the component type itself would ripple into other files and prefab references, and that isn't needed to fix readability here. The scope is a single method, so there are no other uses to update and no behaviour change. A check that loading a tower still fills `towerDic[id]` and fires `NotifyModelReady` is enough.